After a Position Loop datalog run, the Current Loop wizard's datalog can still pick up extra log items that the earlier run left in the controller's item list (IDs from 701 up). Current Loop runs should log only their own items, so their results are not mixed with stale data.

The Current Loop wizard writes its log items into data IDs starting at 701, counting with cnt as it goes. It then sets the comment (755), the sample rate (751) and 752. It never marks where its item list ends. If a Position Loop run earlier filled slots past 701 + cnt, those leftover items stay set, and the controller probably logs them along with ours. The fix is to write "0" into 701 + cnt right after the loop. That terminates the list, which is cheaper than clearing every slot up to some guessed maximum. It also relies on the controller stopping at the first zero, which is probably how the list is read. This still needs confirming.

In the existing two-run test, I seed 701–708 with a marker value "99999,1,0,1" before the wizard opens, standing in for a previous Position Loop run. After the runs, I take the IDs from 701 onward up to the first "0". Then I assert that the marker never shows up in that span. A stale item before the terminator would fail the test, and stale entries after it would be harmless.